When a new public API key is created, the app copies it to the clipboard and shows it once in a message box. The app shows every label's digits in Persian, so the key in that message shows Persian digits. If the clipboard copy fails, or the admin copies or reads the key from the message instead, the programmer gets a key the API refuses. The one-time display must show the key exactly as the API expects it, with Latin digits and left-to-right order, and it must be easy to select and copy.

Today `NewKey` calls `clsOpenApiKeys.Create`, tries `Clipboard.SetText(key)` and swallows any failure, then passes the key to `AppMessageBox.Show` as part of the message text. The code treats that message as the fallback when the clipboard fails, and it is also the only place the key is ever shown. The problem is the app-wide digit sweep installed at startup (`clsDigits`). It rewrites the digits of every label into Persian, and the message box text is a label. So the key on screen no longer matches the stored key, and typed that way it is refused.

Adding an exception to the sweep would mean changing how the sweep decides what to rewrite, and it could weaken the Persian digits elsewhere. Instead I put the key in a `TextBox`. The sweep targets labels, so I expect it to leave a text box alone, though that still needs a check against `clsDigits`. I build a small `Dialog` with a label for the explanatory note and a read-only text box for the key. The text box is read-only so the key can be selected and copied but not edited, and it uses `RightToLeft.No` so the key is not reordered. An OK button is the `AcceptButton`, and the dialog is styled with `FormStyler.StyleShell` like the others. The note can stay a label because its digits do not matter. `ReloadKeys` still runs after the dialog.

The test should install the digit sweep, open `frmOpenApi`, and call `NewKey`. It should fill in the name dialog and scrape the text of the dialog that shows the key. The key format probably matches `ihk_\S+`. Finally it should assert that `clsOpenApiKeys.Find` accepts the scraped text. Afterwards it must undo the sweep's idle hook and reset its installed flag so other tests are not affected.